The U2H message classes serialize their TimeStamp to XML using the machine's current culture and parse it back the same way. If the writer and reader run under different culture settings, the timestamp fails to parse or is misread, for example with day and month swapped. The timestamp XML needs to round-trip the same way regardless of the regional settings on either machine.

Right now WriteXml calls TimeStamp.ToString() with no format provider, and ReadXml calls DateTime.Parse on the attribute with no provider. Both therefore use the current culture, and the code comments even say the two ends must share culture settings. That assumption breaks once messages cross machines or a process changes its culture. A "dd/MM" string then fails to parse or lands on the wrong date. The fix is to pass CultureInfo.InvariantCulture to both the ToString call and the Parse call, and to replace the old culture comment with one that says the value is written invariantly. A full ISO round-trip format would be more precise, but the invariant culture keeps the general format, so the change stays small and consistent. I'll also need the System.Globalization using.

The same pattern appears in many message classes across the v5, v57 and v6 namespaces, so each one needs the identical change. I still have to check any other places that parse these attributes. XML that was already stored under a non-invariant culture may no longer parse. A test should serialize under one culture, for example de-DE, deserialize under another, for example en-US, and assert the same TimeStamp comes back.